The lazy-loading navigation properties on our models fetch related records through the DTO `_X` lookup helpers, and the filters they pass do not agree with each other. This model passes "AND i.EntryID = …", others pass "and EntryID = …", "and s.EntryID=…", "and tbCurrency.EntryID = …", or a bare "EntryID = …". Each string only works if it happens to match whatever query text the helper wraps around it, so a change inside a helper can quietly break these lookups. Every foreign-key property in this model should load its related row by EntryID the same, self-contained way as the other models.

Each foreign-key property in this model follows the same pattern. It returns null when the key is missing: `ParentFK`, `CurrencyFK`, `UnitsOfMeasureFK` and `PostingChartFK` are checked against null, while `BilledCustomerClassFK`, `BillGroupFK` and `BillItemFK` are checked for being less than 1. Otherwise, if the backing field is empty, it calls the matching `DTO.*_X` helper and takes element `[0]` of the result. Today the argument is a fragment, "AND i.EntryID = " plus the key. It assumes the helper already builds a SELECT that aliases the table as `i` and ends in a WHERE clause the fragment can be appended to.

That assumption is the problem. Across the models the fragments disagree on the alias (`i.`, `s.`, the full table name, or none), and one model passes a fragment with no leading AND at all. The helpers cannot serve all of these shapes, so some lookups probably already fail at runtime, and any change to a helper's internal query breaks the callers whose alias no longer matches. Moving every caller to a complete statement, "SELECT * FROM tb<Entity> WHERE EntryID = " plus the key, makes each call independent of how the helper builds its query. The `_X` helpers probably change alongside this to run the passed text as the whole query. I still need to confirm that for each helper used here: `BilledCustomerItem_X`, `BilledCustomerClass_X`, `BillGroup_X`, `BillItem_X`, `Currency_X`, `UnitsOfMeasure_X` and `PostingChart_X`.

I could instead make the helpers take just an id, but the fragment-string pattern is spread across many models, and other callers may rely on passing arbitrary filters. Keeping a string argument and making it a full statement is the smaller, uniform change, and it matches what the other models are moving to. I also need to check that each table name really follows the `tb` plus entity-name convention, for example `tbBilledCustomerItem` and `tbUnitsOfMeasure`.

Some behaviour stays exactly as it is: the early-return guards, the caching in the private fields, and the `[0]` indexing. If no row matches, indexing still throws rather than returning null, so this change neither fixes nor worsens that. For the nullable keys, concatenation happens only after the null check, so the value's text is what ends up in the query. The non-nullable keys are compared with less than 1, and that guard is unchanged as well.

A test should cover each of these seven properties. Given a stored related row, accessing the property returns the entity whose EntryID equals the key. A second access returns the cached instance without issuing another query. A missing or non-positive key yields null, following whichever guard that property uses.